Once a grab has finished exiting, later calls to CatchUpdate keep running the exit logic. The exit animator gets ticked again, or the end is triggered again when there is no animator. After the grab ends, further updates should do nothing, so the end happens only once.

Right now CatchUpdate only checks Exiting. Once an exit begins, every later update runs the exit branch. With no CatchExitAnimator, the first update after exiting ends the grab, and each update after that tries to end it again. With an animator, the animator keeps getting ticked after it has finished. Exiting probably never resets after the end, so the guard has to check Ended as well. Making the condition "Exiting && !Ended" is the smallest fix. The other option is to clear Exiting when the grab ends, but Exiting may mean something to other code, so I'd rather not change it. I'll also update the doc comment to say updates do nothing once the grab has ended.

The tests should run one extra CatchUpdate after the end, in both cases. In the animator case, the recorded ticks must still be only 0.25 and 0.5. In the no-animator case, the end side effects must happen only once. I'll add "Once" to both test names to make this clear.